The pane-part layout code in the ObroVik.Extensions namespace is hard to read and review. It works out how many tabs fit and where each one goes, but its locals carry meaningless names such as flag, num, num2 through num6. A reader has to trace every assignment to tell the available width from the width already used, or the horizontal cursor from the vertical one. I want these locals renamed for what they hold. Behaviour, the layout result and any public surface must stay exactly as they are. The aim is only that the fitting and placement logic can be understood and safely changed later.

The method starts by setting fStartIndex to 0 and fEndIndex to Int32.MaxValue. It takes Width into a local and subtracts twice the bounds offset: fBoundsOffsetHeight for plVertical, fBoundsOffsetWidth for plHorizontal. That local is the room the tabs may use. It then asks RequiredWidthFromIndex(0) for the total those tabs need. Leading parts are disposed and dropped while the start is below Owner.StartIndex, the list is non-empty and the need exceeds the room. A scan then adds up each part's RequiredWidth plus fIntervalOffset, falling back to DefaultWidth for the first part that does not fit. Later, two cursors seeded from fBounds.Left and fBounds.Top place each part and advance after non-empty parts. The helper computing the required width also uses a boolean that is true for the final part.

Nothing here is functionally wrong. The problem is that the names num, num2, num3, num4, num5, num6 and flag say nothing about their role. The comments already explain intent, but they refer to ideas like "too wide" and "the cursor" that the code never names. Because the roles are distinct and stable, each local can get one accurate name. num becomes availableWidth, num2 requiredWidth, num3 usedWidth, num4 partWidth, num5 nextLeft and num6 nextTop. In the helper, flag becomes isLast, since it compares part.IndexOf() against fParts.Count - 1.

One naming wrinkle: in the plVertical case the inset subtracted from the available extent is fBoundsOffsetHeight, so "width" there really means extent along the layout axis. I keep availableWidth anyway. It matches RequiredWidth, DefaultWidth and RequiredWidthFromIndex, which already use "width" in that axis-neutral sense. A more abstract name like availableExtent would clash with that vocabulary. I am also not tempted to restructure the loops or merge the two switch branches. That would mix a behavioural risk into what should be a pure rename.

Edge cases matter only in that the rename must not disturb them. The fallback still sets fEndIndex only when usedWidth + partWidth is at most availableWidth, and it breaks either way. Cursors still advance only when bounds.Height or bounds.Width is greater than zero. An empty fParts still skips placement, and Owner.fStartIndex is still written back. I need to make sure every use of each old name is replaced, including inside the centring expressions. A missed one would be a compile error rather than a silent bug, since the old names disappear.

Nothing outside this file should need to change, because all these names are method locals. I would still search the project for any leftover references in comments or the rest of this method to the old numbered names.

A test should pin the layout before and after. For both layouts, with a few parts of known required and default widths, it should check the resulting fStartIndex, fEndIndex, the count of surviving parts and each part's bounds. The useful cases are everything fitting, the last part fitting only at its default width, no fit at all, and Owner.StartIndex forcing leading parts to be dropped. Identical results before and after confirm the rename is behaviour-neutral.